The race test suite no longer matches how the game behaves or how the host drives it. Results screens now count coins from both laps, so the coin and total maxima the tests expect are wrong. Some tests lean on brittle details, such as fixed menu pixel positions or idle waiting where a player would be driving. Small helpers are copied between test classes instead of shared, and checks sit in the wrong file. The suite should describe the game as it is now, drive it the way a player does through scripted steps, and share its common helpers.

Right now the controls test drives the accelerator through file-local Press and Release helpers that put a mouse down on the button, and it sets acceleration directly on EngineHost. Of the car's position, it then checks only that the car ended up right of x 2. That absolute bound says nothing about whether the car drifted while it was meant to go straight. I want to record the car's x first and hold the accelerator through the host's own step commands. I assert that x has not moved after a straight hold, then tilt by 0.3, hold for 20 frames, level the tilt, and require the car to end more than 2 units right of where it began. Going through Do keeps the test on the same input path as the other scripted tests, so Press and Release can go.

The results expectations are stale. Every coin comes back each lap, so on a two-lap race the coin maximum is 30, not 15, and the main maximum goes from 46 to 57. The checkpoint-mode results check needs the same /30. I also want a bound on coinsCollected between 16 and 30. A count above 15 shows that coins really were picked up on the second lap, and that the label is not just printing a bigger number.

For the knock-out HUD test, the current code waits idly with Until for raceStatus 1 and then samples the alert with plain Frames. A player would be driving while the alert blinks. Leaving the car parked may change what the game does to it, so I run both the wait and the sampling through DriveUntil. For the sampling I use a condition that never ends early, so each step takes its full 16 frames.

Until and FinishTally are useful beyond this class. The checkpoint and rally tests in the sibling class will want them, so they belong on the shared RaceTest base as protected helpers, and this file should drop its private copies. Once those are gone, and the smash test that used Math.Max is removed, nothing here needs System, so that using goes. The paid ads-removal rule is better covered inside the menu job test's purchase flow. That flow pauses, resumes and crashes in one scripted run and asserts no interstitial, so the standalone rule here is redundant. The SmashScreenHelpers test also leaves this file. Whether its checks, the hidden meters, the 0/1 lap label and the car that flies up into a blast, still need coverage elsewhere is worth a look, but it should not stay here as it is.

The menu helper test asserts NameLabel sits at exactly (312, 554) with unit scale. That ties the test to one screen size and canvas scaler setting rather than to behaviour, so I drop those two asserts and keep the record label and the scrolling-text checks. The Job26 race helpers test name loses "Spinners" so that it names only what the test checks.

What the tests should pin down afterwards: no lateral drift without tilt, and a clear rightward move with it; both-lap coin maxima of 30 and 57 with a collected count that proves second-lap pickups; an alert that blinks while the player is actually driving last; and shared helpers with one definition in the base class.